A new purchase invoice (S03F_HoaDonMuaHang) whose date falls in a month locked in S10T_KhoaSoCT can still be saved. The period-lock check runs on a save, but for a brand-new voucher it does not see the date the user typed on the form, so it lets the voucher through. Lưu must refuse such a voucher: the form stays in new mode and nothing is written to the database. This matters because locked periods exist so that closed months cannot change. Existing vouchers should keep their current lock behaviour.

The lock check in the form extension reads the voucher date from drInfo using Cols.NgayLap and passes it to IsKhoaSo(false, …). That is fine for a voucher loaded from the database. A new voucher, though, gets its values copied from the form controls into drInfo only after the checks have run. So at check time drInfo has no real date for the new voucher, the locked month is never matched, and the save goes through.

The date is already on the form in dtpNgayLap, so I want the check to read it from there. The extension does not keep a reference to the form, only ViewName. I'll add a private view field and set it in both SetView and SetFlatView, so grid and flat-grid forms both get it. In the check I look up dtpNgayLap through Processor.GetControls(view). If UIForms.GetValue returns a DateTime, I pass that date to IsKhoaSo. Otherwise I fall back to the drInfo date as today. I could instead copy the controls into drInfo before checking, but that changes the order of the save for every form and could have side effects I haven't traced. Reading one control is a narrow change.

Edge cases: forms with no dtpNgayLap, or where view is null, keep the old drInfo path. For an existing voucher the control shows the same date as drInfo, or the edited one, which is the date that should be checked anyway. The existing null check on drInfo still returns false first.

The test locks March 2020 in S10T_KhoaSoCT and sets up a supplier J34NCC, item J34H1 and warehouse J34K. It opens the purchase invoice form, sets dtpNgayLap to 2020-03-10 and adds one detail row, then clicks btnF4 while answering Yes to prompts. It waits up to three seconds and asserts that the entity is still in new mode and that no S03T_HoaDonMua_INFO row exists for J34NCC.